When a menu is opened, its pre-edit actions never run. Only the init actions run for the first user of the menu. Pre-edit actions are still passed in with the other action lists and then dropped. The device description expects them to run before editing starts, so the first user of a menu should run the init actions and then the pre-edit actions before working with the menu.

Right now SetActions receives four action lists but stores only the init, post-edit and exit ones, so preEditActions is thrown away. InitializeUsage increments _Usages and, for the first user, runs _InitActions through _DeviceContext.ExecuteAction as an implicit action. If the init list is null or empty it skips straight to continuation(true). As a result the pre-edit actions never run at all, and a menu that has pre-edit actions but no init actions runs nothing.

I'll keep the pre-edit list in its own field. In InitializeUsage I'll build one sequence: the init actions, then the pre-edit actions, with null lists treated as empty. That sequence runs through the existing single ExecuteAction call, so the label and help still come from the first action. I'd rather not chain two ExecuteAction calls, because that would duplicate the failure handling and probably open the pending-action window twice.

The skip condition changes to "not the first user, or the combined list is empty". _Usages still increments in every case. Tests should check three things. A menu with only pre-edit actions runs them. The init actions run before the pre-edit actions. A second user runs neither. I should also check whether the related failure path still reports false when the pending-action window cannot be shown.